For a patient whose current pathway phase has no saved item instances yet (for example P005, phase 1), ticking an item such as "尿常规" and pressing Submit should report the template item and its group ("入院检验") to subscribers of ClinicalPathwayItemSubmited. This should work like it does for phases that already have instances.

The submit path raises ClinicalPathwayItemSubmited with four collections: template items, template groups, item instances and group instances. For a phase that already has instances, the ticked boxes probably map back through their instance to the template item and group. When a phase has never been saved, the boxes are probably built straight from the template, so that lookup yields nothing or fails. Subscribers then miss what the clinician just ticked. I want the handler to work from the template item behind each checked box and its owning group, whether or not an instance exists. I don't want to create placeholder instances just so the existing lookup succeeds.

The test opens P005 at phase 1 and attaches a handler that collects item content and group names. It ticks the CPItemCheckBox whose text is "尿常规" and clicks btnSubmit. It then asserts the collected sequence is exactly "尿常规" then "入院检验". That fixes the order: items before groups. It also fixes the count: one item and its group, each appearing once.